List queries take a client-supplied `orderby` and `orderbyAD` and pass them straight to dynamic ordering. An unknown field or malformed direction makes the request fail instead of just returning unsorted or default-sorted rows. This should be fixed across all listing endpoints.

Separately, automatic product code generation does not skip codes that already exist. It also ignores a missing Empresa Sinc connection instead of reporting it.

Every listing method checks only that `queryDado.orderby` is non-empty. It then feeds `orderby + orderbyAD` to `OrderBy`, so any bad value throws at query time. The fix is one check, shared by every caller, that validates the combined ordering string against the query's `ElementType`. When the check fails, the method skips the dynamic ordering and keeps whatever default ordering it already has. I want this as a shared helper rather than a try/catch around each `OrderBy`, because it is clearer and can be reused. Most other classes reach it as `ProdutosLib.OrdenacaoValida`; here it is called unqualified, so it probably lives in this class. The helper must accept the direction suffix with its leading space, such as " desc", and must reject unknown properties. Tests should cover a valid field, a valid field with " desc", an unknown field, and garbage in the direction.

In the sequential-code loop, `erro` is set to false at the top of each pass, so the loop always runs exactly once. No existing code is ever checked. I will set `erro` from whether any product's `IdProdutosBaseNavigation.Codigo` equals the new code. The code goes into a local string first so the comparison can translate to the database. The loop then advances until it finds an unused code. The `JsonUtil.GetErros` result for an empty `StringConexao` is currently discarded; it needs to be returned. A test should confirm that an existing code is skipped.